The client's route grid has no working back end. The action that lists a route pack's route units for the client, GetClientRoutePackUnits, and its helpers for sorting and footer sums are switched off. They depend on aggregate, paging and filter plumbing and on route unit members that this code base does not have. Calling the grid therefore fails. I want the endpoint back. It should return the routes of the client's pack, narrowed by the grid's pickers. Sorting on the computed calculation count, lowest price, average price and cluster must work, and the results must be paged with a correct total.

Today the whole GetClientRoutePackUnits body sits inside an `#if false` block. The "Расчет сумм" method and the static `Sorts` helper sit in a second one. The disabled body counts the unfiltered query for `Info` and builds aggregates through `MergeLeft`, `FirstOrDefaultOrNew` and `SetSignalRGroups` into `ApiResponse.Aggregate`. It projects members such as `InternalNumber`, `IsFerry`, `BaseId` and `ExecutionStart`, and the route unit here does not carry them. None of that compiles against what we have, so the endpoint is missing, not just wrong.

I won't revive that body. I'll rebuild the action from pieces that exist here. It starts from `_baseRouteUnitRepository.Query()`. If the filter carries a `CalculationRequestId`, I look up that request's `RoutePack.Id` and keep only routes of that pack. If `filter.Id` is non-zero, I keep routes whose pack has that id. Then the query goes through the controller's `Filter` for the pickers and through `Sorts`, is materialised, is mapped to `BaseRouteUnitForGridDto`, and is paged with `PageAsync`. The answer becomes `Ok<List<BaseRouteUnitForGridDto>>(items, total)`. This matches how `PostRouteUnits` is being reworked, so the two grids read the same way. The grid DTO needs a mapping that includes the base route unit map and joins connected route names into a string.

`Sorts` is already the right shape: a generic over `BaseRouteUnit` that orders the computed columns inside the query, then clears the request's sorts so the later page step does not reorder. It needs two fixes. The first is the direction check. It compared against a `SortDirection.None` that probably isn't the type our requests carry. I'll test for `System.ComponentModel.ListSortDirection.Descending` explicitly, so ascending is the default and descending has to be asked for. The second is that `Sorts` may be null, so the lookup becomes `Sorts?.FirstOrDefault()`, and the `Clear` calls get a null-forgiving operator, since a matched member implies a list. The cluster sort still uses `Cluster!.SequenceNumber`, and a unit without a cluster lands wherever the provider puts nulls. I'm leaving that as it is.

For the mapped rows to carry the calculation figures, the route unit gets read-only `CalculationsCount`, `MinCalculationPrice` and `AverageCalculationPrice`. A missing price counts as 0, and both prices are null when there are no calculations. This is a change from the old projection, which produced 0 there. Those properties evaluate in memory over `Calculations`, and that is why the paging happens after `ToListAsync`. The sort lambdas stay as translatable expressions over `Calculations` and do not go through the properties. The "Расчет сумм" method comes out of its block too. Its body still needs a look to confirm it builds against the current filter and DTO types.

Edge cases. If the calculation request id matches nothing, `FirstOrDefaultAsync` yields the default id and the grid is empty. That is acceptable, and I see nothing to add for it. If both the request id and `filter.Id` are given, both conditions apply. Clearing the sorts mutates the caller's filter. That is intended here, but anyone reusing the filter object should know.

A test should seed two packs and give one route two priced calculations and another none. It should request page one with a page size of 1, sorted by `CalculationsCount` descending, and check that the total is 2 and that the single row is the priced route with a count of 2. It should also check that the footer sums cover the whole pack, not just the page. Separately, it should post to GetClientRoutePackUnits with a pack id and a name picker and get back exactly the named unpriced route, which shows the endpoint answers and the pickers narrow it.